The print output's detail rows and store subtotals have no test coverage. The existing tests only check headings. I want a test that pins down the printed figures for a store's first detail row, that store's subtotal and the all-store total. This includes shares of the total, ratios to last year, negative margins and ratios recomputed on subtotals, so that later changes to the report layout or calculations cannot silently break the numbers.

The existing tests in PrintTests start the program with sub起動 and inspect the string returned by fnc印刷. So far they only check that heading text such as "粗利率" appears and "見出し4" does not. Nothing checks the numbers in the body. A wrong share, a ratio averaged instead of recomputed, or a lost minus sign would pass unnoticed. I'll add a fact that starts with no arguments and mstrData, prints for "2026/12/15", and matches whole lines with regular expressions. Matching a single value with Assert.Contains would not tie each value to its column or row.

Column widths are padding I don't want to freeze, so I separate fields with " +" and allow "\r?\n" between the three physical lines of a record. The cases to pin are these. First, store 1's first row, with its share of all-store sales, its ratio to last year and a negative margin (-4,000, -5.00%). Second, the ＜店舗計＞ subtotal, whose 108.33% and 6.15% must come from the summed values rather than from averaging the rows' percentages. Third, the "店舗: 店舗合計" header and the 99999 total line at 100.00% shares. The exact values depend on mstrData, so I'll check them against that data before relying on them.